When a new lecture is saved in My Lectures, it becomes the selected lecture before the list announces that it changed, so bound views can try to select an item their list does not contain yet. Opening a lecture also hands its path to the editor before the app navigates to the editor screen. The list should refresh before the new lecture is selected, and the editor should be reached before it receives the path to load.

Today the save command renames MyLecture to TempLectureName. When IsAddingLecture is set, it adds the lecture to SelectedLibrary.MyLectures, clears the flag and sets SelectedLecture inside the same block. Only then does it call SaveRegistar and raise FilteredLectures. So a listener hears SelectedLecture first and FilteredLectures second. A list control bound to both probably drops or rejects the selection because the item is not yet in its source. OpenLectureExecute has the same ordering problem. It sends the lecture path to AddEditLectureViewModel first and only afterwards sends "GoToEditorFromMyLectures", which probably lets navigation reset or ignore the path the editor just got.

I plan to keep the work in one method and split the IsAddingLecture branch in two. The first part adds the lecture. Then I call SaveRegistar and raise FilteredLectures. The second part clears the flag and sets SelectedLecture. Adding a separate refresh step would scatter the logic, and reordering keeps a single save path. Edits go through the same method, and their notification order stays as it is. For opening, I just swap the two sends. The add/edit toggle also needs an else branch: leaving edit mode should cancel the lecture edit and clear TempLectureName, so stale text does not linger.

The tests should pin the order of notifications during a save of a new lecture, which must be FilteredLectures and then SelectedLecture, ignoring IsAddingLecture. They should check that FilteredLectures contains exactly the selected lecture with the new name. The existing open/play test needs updating so the editor receives the navigation message before the path.